Every candy minigame script hard-codes the same magic numbers: 10000 points for six stars and 1500 coins for bonus time. Each also hard-codes its own per-action score. Tuning balance means editing every script and hoping none gets missed. These values should live in one shared place, so changing a number once applies consistently across all minigames.

In this script, star6Required is set from Mathf.FloorToInt(10000.0f). UseToken only grants five extra seconds when GeneralSettings.TotalCoins is at least 1500, and AddScore adds a literal 325 per call. The sibling minigame scripts repeat the 10000 and 1500 literals, each with its own per-action increment. The WrapTheCandy comment even mentions NEEDED_COINS_FOR_BONUS_TIME, which suggests the shared value is meant to exist by that name. I'll reference GlobalConstants.POINTS_FOR_SIX_STARS, NEEDED_COINS_FOR_BONUS_TIME and COUNT_CANDY_POINTS here, and matching per-game constants in the other scripts.

I'm keeping the Mathf.FloorToInt wrapper so the field's form and type stay the same. That works whether the constant is an int or a float. I'm leaving the star1–5 thresholds alone because they differ per game. The coin deduction is done elsewhere, probably in GeneralSettings, and it probably still uses its own 1500. That needs a look so the check and the charge stay in sync. Some comments that cite 1500 or a specific per-action score go stale if a constant changes. A test should pin down that six stars trigger at exactly the shared threshold and that bonus time is refused one coin below it.